The refund cancellation-fee calculation gets several things wrong. When category 16 text has no "AFTER DEPARTURE" section, the section-end lookup misbehaves instead of falling back to the end of the rule text. The forced reverse-direction fare display query is built with an extra piece that does not belong in that command. Fee totals compare each fare break's change-fee currency (such as INR) against the global country code (such as IN), so the local-currency label and the India-domestic local-fee subtotal are never applied. Refund amounts and currency labels must be correct.

Three separate defects sit in the refund rule code. The first is in the scan of the penalty text. seqIndex comes from Array.FindIndex for "AFTER DEPARTURE" plus one. When the phrase is missing, FindIndex returns -1, so seqIndex becomes 0. The guard that follows checks seqIndex == -1, which never fires. So a missing section leaves seqIndex at 0 instead of moving it to gdresultLine.Length - 1. I will change the guard to seqIndex <= 0. That covers the not-found result and anything stranger, and sends both to the last line, which is the fallback the guard was meant to give.

The second defect is the forced retry when CATIndex is 0 and forcesms is not yet set. That path builds a reversed fare display, destination then origin, and puts accountCodeSuffix between the route and GDCommand. The reversed query should be just the route followed by the .T date, carrier and fare-basis part. The same shape of fix is needed in the ReIssue fare-quote code. There, the reversed command carries strCarrierCode, which the retry appends again, and fbreak.GDCommand is stored from the wrong command string. I will correct both places so the stored and sent commands agree.

The third defect is in the fee aggregation. countryC is taken from clsCommon.glbCountryCode and compared with ChangeFeeCurrency. A currency code never equals a two-letter country code, so whenever more than one priced break has a real currency, the mixed-currency relabel sets finalFeeCurrency to the country code. The highestGCLocalFees branch for INDIA-to-INDIA breaks is also never entered. I will take countryC from the countryCode value already in scope, which is probably the local currency for this calculation, and I still need to check where it is set. The comments will then say "local currency", so nobody is misled later. Amounts already added stay unconverted, as the comment says.

Tests should drive the refund form against terminal screens. One case should have category 16 text without "AFTER DEPARTURE" and check that the fee still comes from the text. Another should make the first fare display miss, then assert from the entries log that the reversed FD entry has no account-code suffix. A domestic BOM–DEL case in INR should check the local-fee subtotal and the INR currency label.